The level editor and the mesh animator editor can only be opened by calling cheat internals. In the running game there is no key that opens either one. Players and testers need a keyboard shortcut for each editor, like the other cheat shortcuts have. The level editor tests should open the editor by pressing that key, so they cover the same path a user takes.

Right now the level editor tests call CheatController.LoadTempLevel(1) directly. This happens both when they open the editor and when they reopen it after saving level001.txt. That skips the shortcut system, so nothing checks that a key actually reaches the editor. I'm registering shortcut actions for opening both editors next to the time and zoom shortcuts, each with its own can-open check. The tests then press Ctrl+Shift+L, the way the booster cheats are pressed in the cheat tests. I'm using the key press rather than a new helper method so the key mapping gets exercised too. The key chord to action mapping probably lives in shortcut config, and that still needs a look.

The reopen case needs care. After CloseEditor, the press has to load a fresh level object, so the wait for a LevelObject different from the edited one stays. The open path keeps its FramesUntil wait on the editor main panel and then grabs the editor via GetKeyCheats. The tests should pin down that the key alone brings up the panel and reloads the saved objects. The mesh animator editor tests change the same way, with Ctrl+Shift+A.